Two test classes each carry their own helper for letting a prefab touch the player for a frame, and the two copies differ in order: one destroys and then steps, the other steps and then destroys. Both suites should share one helper so touching means the same thing everywhere.

In the enemy-touch test, a local function captures `enemy`, wraps `Make` at the player's position in `Object.Destroy`, then calls `Host.Step()`. `PowerUpTests` has a static `Touch(GameObject prefab)` that makes the copy, steps, and only then destroys it. I'll move one version into the shared `Levels` base class beside `Make` and `Wait`, and drop both copies. I'll keep the destroy-then-step form. Unity probably defers `Destroy` to the end of the frame, so the copy still exists during the step, touches the player once, and is gone before the next step. The power-up form may leave the copy alive past that step. The base class has no `Player` property, so the helper looks the player up with `GameObject.Find("Player")`.

The enemy test now calls `Touch(enemy)` three times and keeps its assertions on lives, the renderer, respawn position and game over. The power-up tests switch to the other ordering, so I still need to check that each pickup still gives its power when the copy is only around for that one step. The tests should pin down that a single touch drops lives to 4, that a touch during the blink after respawn costs nothing, and that the last life ends the game with `Time.timeScale` at 0.